The EventTypeAttribute constructor names its parameters description, logPriority and userType. Event declarations that pass named arguments are meant to write name:, priority: and type:. Until the constructor uses those names, those declarations do not compile. The attribute should behave exactly as it does now.

Today the constructor takes description, status, logPriority and an optional userType, which defaults to Enums.UserType.System. It copies description into Description and keeps the enums raw in _status, _logPriority and _userType, to be resolved to their Description text when read. Only the parameter names are wrong. I rename them to name, priority and type and leave the fields, the Description assignment and the default value alone. The fully qualified Enums.UserType.System default stays as it is, probably because a member called UserType would otherwise shadow the enum type. I could add an overload with the new names instead. But with the optional last parameter that invites ambiguous calls, and it keeps two spellings alive, so a plain rename is cleaner.

The XML doc param tags have to follow the new names or the documentation goes stale. Because C# named arguments are bound by parameter name, any existing usage written as description:, logPriority: or userType: will break. Those call sites probably need a search and an update. A test should build the attribute through the new named arguments and check that Description equals the given name. It should also check that status and priority resolve as before, and that leaving out type still gives System.